The follow-up visualization's list of missing or faulty time registrations is broken. The absence and holiday checks fail before any SQL runs. The daily-limit and weekly-limit checks build malformed or wrong SQL. The checks that do run ignore the requested period. The attached-day check uses a lower hour threshold than the one configured in settings. The follow-up view should list errors only for the chosen date range. It should respect the configured daily, weekly and attached-day hours, and it should leave out restricted employees. Right now supervisors either get an error or see numbers they cannot trust.

Each error query in this part of FollowUpVisualization is built with string.Format, and most are then executed with Dapper-style parameters. The placeholders no longer match the arguments. The absence query passes five arguments: UserSession.UserId, request.FromDate, request.ToDate, the "[ResourceId] not in" filter and the "r.[Id] not in" filter. So only {0} to {4} exist, but the two WHERE clauses reference {5} and {6}. The holiday query has the same five arguments and references {5}. string.Format throws a FormatException for any index past the argument count, and it does so even when RestrictedEmployees is empty and the filter strings are "". So these two checks can never run.

For these two I only need to renumber. The absence branches take {3} and {4}, the two restriction strings, in the order they already appear. The holiday query uses {4}, the r.[Id] variant, because its WHERE clause aliases Resource as r. I will leave the argument lists alone so the intent of each filter stays obvious.

The daily and weekly limit queries are worse because the indices are in range but point at the wrong values. Their arguments are UserId, FromDate, ToDate, "", 0, Approved status, the scheduled hours, JobTypeContants.Traffic, and then the two restriction strings at {8} and {9}. The current text puts {6}, the hours number, straight into the WHERE clause, which is invalid SQL. It compares the sum against CAST({7}), which is the Traffic job type rather than the hours. It compares JobType against {8}, which is a filter string or empty. I will map them properly: {6} for hours, {7} for Traffic, {8} and {9} for the restriction clauses. The unused "" and 0 arguments stay in place so the indices remain stable.

These two queries also have no date bound at all, so they would scan every CalendarDate row. Adding a "C.CalendarDate between @FromDate and @ToDate" condition makes them consistent with the other checks. That means passing the anonymous object with request.FromDate and request.ToDate into the call, as the other queries already do. Without it, the @FromDate and @ToDate references would fail. I prefer parameters over formatting {1} and {2} into the string, because date literals formatted by culture are fragile. The between bound is inclusive on both ends, which matches the existing <= and >= checks elsewhere.

The attached-day query divides settings.AttachedUnregisteredDayHours by 1.95 before comparing the total minutes. That silently lowers the threshold, and I cannot find a reason for the factor, so the comparison should use the configured value directly. The value still passes through CAST({4} as int) * 60, and I am not changing that part. Whether fractional hours and culture-specific decimal formatting behave well there probably needs a separate look.

Tests should pin down several things. Each query must format without exceptions, both with and without restricted employees. Restricted employee ids must never show up in absence, holiday, daily or weekly results. Time entries outside FromDate..ToDate must not produce daily or weekly errors. A day just above the daily limit must be flagged and one at the limit must not, and the same goes for the weekly limit multiplied by 7. The attached-day check must use the exact configured hours. The rows are still appended without de-duplication, so tests should assert presence rather than exact counts.